When a WakeController aggro update or the CausticPheromonesAuraController redirects an AI onto a new enemy, that AI's prioritizePlayers flag is switched off and stays off. Afterwards the monster no longer prioritizes players. The wanted outcome is that the forced retarget still happens but the AI keeps prioritizing players.

Right now an IL patch in the Prototype namespace hooks the point where these controllers reach the BaseAI getter. Before the getter call it dups the BaseAI instance, pushes zero with Ldc_I4_0 and stores it into the prioritizePlayers field with Stfld. Every AI starts out prioritizing players, and EveryAIPrioritizesPlayers pins that down. So each wake aggro or pheromone tick silently clears the flag. The tests WakeAggroIgnoresAndClearsPriority and CausticPheromonesClearPriority lock that clearing in.

I want to keep the hook's position and stack handling. The comment explains that Dup leaves one copy for the getter and Stfld consumes the other copy plus the pushed value, so only the constant changes to Ldc_I4_1 and the comment now says "true". Pushing one instead of zero keeps the stack balanced exactly as before, which is why I prefer this over reworking or removing the injection in this step. The tests get renamed to say priority is kept. They should still assert that currentEnemy's gameObject is the controller itself, and now also that prioritizePlayers is true after SendMessage.